A Facebook binder saved with auto-extend turned off comes back with auto-extend turned on. Any non-empty stored AUTOEXTEND value, "false" included, loads as true. The setting should load as the value that was saved, so that token renewal stays off once it is turned off.

Both Facebook binder load paths decide bAutoExtendToken by checking whether p.GetString(ParamAutoExtend) is empty. Save always writes the flag through p.Set(ParamAutoExtend, bAutoExtendToken, false), so a stored "false" is non-empty and loads as true. The comments even describe this: the text itself is never parsed. I will switch both load sites to p.GetBoolean(ParamAutoExtend) so the stored text is read as a bool. From the comment I am putting beside it, I expect an absent attribute to give false, as it does today, but I still need to check GetBoolean's behaviour for missing or unparseable text. I will also fix the save-side comment so it no longer says load treats any non-empty value as true.

The test should pin down both stored values, "false" and "true", for both kinds of activity. The create_session case with a SESSION attribute and the plain query case probably reach different load paths, so each fix gets exercised. For each case the test checks bAutoExtendToken after Host.Open.